The doc comments on the Avatar component are more verbose than they need to be. The class summary takes several lines to say what the component does, and IMAGE_RESOURCE has its own comment that just restates its name. Tighten them so the file reads cleanly and matches the terser documentation style used elsewhere.

Avatar derives from Node and exposes IMAGE_RESOURCE, a format string under graphicsResources/mobile/avatars keyed by talsavik id, along with InitImage. InitImage takes scale, fade time, offset, sorting layer and sorting order. The class summary runs to four lines and lists every parameter InitImage already names in its signature. The constant's summary repeats what the path itself makes obvious. Nothing in the behaviour is wrong; this is purely documentation.

I'll fold the class summary into one line that keeps the essentials: a player's picture fetched as a remote sprite for the talsavik id, placed on the child "AvatarImage", and faded in on arrival. I'll drop the constant's comment. I'm keeping the class summary rather than deleting it, because the child name "AvatarImage" is a non-obvious dependency worth recording. No code changes, so there is nothing for a test to pin beyond the build still compiling.